The importer no longer compiles against the current NPOI library. Its spreadsheet cell-reading helpers use the old upper-case CellType member names, which the library has renamed. Reading cells from the statement spreadsheet (.xls/.xlsx) should work again as before, with the same text, boolean and date results.

The cell-to-string helper checks cell.CellType in turn. A numeric cell becomes NumericCellValue.ToString(). A boolean becomes "1" or "0". Error, blank and the "none" value become an empty string. A formula becomes its numeric value as a string. Anything else becomes the trimmed StringCellValue. The date helper returns DateCellValue for a numeric cell and otherwise parses the string. All of these checks use CellType.NUMERIC, BOOLEAN, ERROR, BLANK, FORMULA and _NONE. The newer NPOI enum names them Numeric, Boolean, Error, Blank, Formula and Unknown, so this code breaks the build.

I am doing a straight rename rather than restructuring, for example into a switch. That keeps the behaviour identical. _NONE maps to Unknown. Formula cells still read NumericCellValue, so a string formula probably still fails exactly as it did before. That is not this task. Other files that use NPOI probably need the same rename and should get a look. A test should pin down that each cell type gives the same string as before, and that a numeric date cell still returns its DateTime.